The level HUD has no way to spend a boost from the inventory during play. Players can only open the boost shop. Each consumable should get its own button on the HUD that uses one item and applies its effect, and does nothing when none are left.

The example's scene setup builds the game HUD form with only a pause button. UIFormGame is getting an array of UILockableConsumable buttons that it subscribes to in Awake, and each click uses one item and then applies the boost. The builder has to create those buttons, or the array stays empty. I loop over DataStorage.Consumables.Consumables and add a UILockableConsumable node per boost under the HUD, named after the boost. Through Fields.Set I fill in its consumableId, a child UIButton named "Use" plus the id, and a "Count" text. Then I assign the whole array to the hud's consumableButtons field. I build the buttons from the data instead of hardcoding a few, so every defined boost gets a button.

The button names are what tests click by. "Use0" should raise attack speed from 20 to 24, and the count text should drop to "0". A second tap with none left should change nothing. "Use4" should lay a trap that kills a grunt and scores 200 points.